Saving custom report settings from the binary document mirror crashes when there is no settings row. It also crashes when a report variable holds a null value. It should instead behave like the load path and report failure when the row is missing. A null variable should be stored as null and not throw.

Today SaveCustomReportSettingsFromBinaryDocumentMirror fetches the row with Instance().GetCustomReportSettingsRow() and uses it with no check. The existing comment even admits that, unlike the load path, it assumes a row exists. A document with no custom report settings therefore probably throws a null reference further down. The variable loop has a similar problem: it calls crvs.m_value.ToString() on every value, so a null value throws. I'll mirror the load path's contract by returning false early when the row is null. That return comes before ClearCustomReportSectionsInXmlDocument and ClearCustomReportVariablesInXmlDocument run, so the XML is left untouched. For values, I'll pass null through to AddCustomReportVariableXmlNode rather than substituting an empty string. That keeps "no value" distinct from "empty text".

Whether AddCustomReportVariableXmlNode and the later read side actually handle a null value still needs a look. Tests should check three things: a missing row returns false and leaves existing XML sections and variables unchanged; a null variable saves without throwing and reads back as null; and non-null values still round-trip as their ToString() text.